The path estimator is offered in Spanish, Swedish, Dutch, German, Nynorsk, Danish, Italian, Polish, Portuguese, Finnish and Belgian French, but nothing checks that each of these cultures actually gets its own translated text. Translations also must not overwrite data-like strings such as path material values, link budget keys or page labels, which have to stay identical to English.

The existing tests in this class check the English resources, such as the count of device type choices and the door control description, but no test switches CurrentUICulture. So a culture whose satellite resources fail to load could silently fall back to English, and a translator could localize a string that really acts as data, and nothing would catch either case. I plan to add one theory with a row per offered culture: "es", "sv", "nl-NL", "de", "nn", "da", "it", "pl", "pt-PT", "fi" and "fr-BE".

Each row first reads WantToSaveChanges through the Resources property and a few data keys (PathMaterial_0, PathMaterial_1, PathMaterial_8, PathLossLinkBudget, PageLabel_NewProject) through Resources.ResourceManager.GetString while the culture is still the default. It then sets CurrentUICulture to the row's culture and asserts two things: the prompt text now differs from English, and the data strings are exactly unchanged. Using a normal user prompt as the marker proves that real translated text is being served rather than a fallback. The test changes CurrentUICulture, so I still need to check whether other tests in this class assume English and could be affected by the order in which tests run.